The test suite has several near-identical helpers for seeding games, players and plays. The BGG tests have their own versions, the summary tests have theirs, and the games tests have theirs, and each differs slightly in signature. Tests should build their fixtures through one shared set of seeding helpers, so setup code reads the same everywhere and isn't maintained three times.

Right now the BGG tests call BggSite.SeedGame(title, bggId, owned) and BggSite.SeedPlay(game, tuples of name/score/won). SeedPlay creates a fresh Player for each name, saves it, builds PlayerScores, and saves a play dated by Play's default. SummarySeed has its own Game, Player and Play, where Play takes a DateTime and existing Player objects. The games tests use GamesSeed.Game with a configure lambda. I'm folding these into one Seed class with Game(title, configure), Player(name) and Play(game, date, (Player, score, win)...). In this file the two BGG calls become Seed.Play(Seed.Game(..., g => g.BGGID = ...), DateTime.Now, (Seed.Player(...), ...)).

Two details matter. First, the BGG tests need the returned Play, because they read play.PlayerScores and play.BGGID. The shared Play must return the play, not void as SummarySeed.Play does now. Second, SeedGame set IsOwned = true by default, so I need to check that Seed.Game leaves games owned or that no BGG test depends on it. Passing DateTime.Now probably matches the old "today" date closely enough for sync. The existing assertions in these tests should pass unchanged.